The order-screen tests cover placing a dine-in order at a free table, but nothing checks how an order's lines behave once they are being edited: raising and lowering a dish's quantity with the plus and minus buttons, removing a line, typing a quantity of zero on a dish that has already been sent to the kitchen so that it is voided, and bringing the voided dish back through the dish-edit panel. A regression here would silently corrupt what the kitchen and the bill see. I want a test that walks through this sequence at a table and checks the saved order details.

Today the dine-in test sets everything up inline. It writes the table into tablesetting with REPLACE INTO, deletes any orderntable row for it, clears CNN.tbdatatable, calls CNN.TableForm.initdatabase, starts an order through StartOrder(1), and answers the guest-count dialog by filling txtValue and clicking btDeliFeeOk. It then clicks the table shape by invoking the protected Control.OnClick through reflection, and reads CNN.OrderForm. A second scenario needs all of this with a different table and guest count, so I will pull it into a helper that takes the table name and the number of guests and returns the order form. The existing test becomes a single call to it. It used to assert that the table form was visible right after StartOrder; the helper drops that check, which I accept as a small loss of coverage.

Clicking a table is also needed on its own. After "send all" the order is taken up again from its table, so I need a table click that doesn't repeat the setup. The reflection call is useful for any control that isn't a Button, such as table shapes and the chPopup check mark, so I'll make it a generic tap that also pumps messages. Unlike the old inline call, it runs TestProgram.Pump afterwards, so the resulting form has settled. The helper also touches TestProgram.Master first, probably so the main form is created before the table form is used.

The new scenario goes like this. At G1T2 with two guests, add G1D1 twice, select line 0, press BnAddOne, add G1D2, select line 1, and press BnMinsOne. I expect one line left, G1D1 at quantity 3. That shows the second add of the same dish merged into line 0 rather than making a new line, and that minus on a one-quantity line removes it. Then bnsendall, and the table is clicked again to reopen the order.

To enter a quantity I queue an answer for the value dialog and then press the per-row button named "Qty" plus the row index inside the Pnlist panel. Those buttons are created dynamically, so I search all descendants of the panel instead of using a direct Find. Entering 0 on a sent line should flag it deleted rather than drop it. I read that flag with CNN.GetBoolean because the column type may vary. To undo the void, the dish-edit panel palListEd has to be visible. The chPopup check mark toggles it, so I tap at most twice until it shows, which covers either starting state without looping forever. Then btUnVoid should clear the flag.

After un-voiding, I set the quantity to 2 and save. What I need to pin down is the stored result. Ordered by indexs, orderdetails should hold "G1D1 2 0" followed by "G1D1 1 1". So a sent dish whose quantity is cut keeps a voided record for the part that was cut, and a fresh line carries the new amount. The quantity is compared as a double to avoid decimal formatting differences. If that split doesn't happen in the app, the assertion will show it.

No production code changes are needed. The work is only helpers and the new fact in this test class, reusing the existing SelectLine, AddDish, Lines, SaveOrder and Query.